Fetching a site's favicon does not work the way it should. The image is read from the response stream by assuming the stream reports its length and returns everything in one read. Network response streams often do neither, so a favicon can fail to load or come back cut short, and the entry keeps its fallback icon. Reading an image from a stream should work from the stream's current position to its end, whatever kind of stream it is. The icon, palette, SVG and favicon behaviour also needs tests so that regressions like this show up.

`GetImageFromStream` makes a byte array of `stream.Length` bytes and calls `Read` once, then hands the bytes to `GetImageFromImageBytes`. Its comment says the stream must support `Length` and be positioned at the start. That holds for files and memory streams. It probably does not hold for the response stream the favicon fetch reads from. A network stream typically throws on `Length`, and a single `Read` may return only part of the body. So the fetch either fails and falls back, or decodes a truncated PNG.

The fix is to copy the stream into a `MemoryStream` with `CopyTo` and take `ToArray()`. That reads until end of stream no matter how the data arrives in chunks, and it never needs `Length` or seeking. I could check `CanSeek`, keep the old path for seekable streams, and loop over `Read` for the rest. That adds two code paths for no real gain, because the extra copy of a small icon costs nothing. The doc comment changes to say the stream is read from its position to its end. That is the new contract, and it drops the "must be at the start" requirement.

Edge cases: a stream already partly consumed now gives the remaining bytes, not garbage from a length mismatch. An empty stream gives a zero-length array. How `GetImageFromImageBytes` handles zero bytes still needs a look, but it is no worse than before. The caller owns the stream, so I don't dispose it here. The other callers of `GetImageFromStream` should be checked to confirm none relied on it reading exactly `Length` bytes from a seekable stream that has more data after the image.

The favicon test needs a real HTTP response without any outside dependency. I'll start a `TcpListener` on loopback at port 0 and read back the assigned port. A background task accepts one client, reads the request line, and writes a minimal `HTTP/1.1 200 OK` with `Content-Type: image/png`, `Content-Length` and `Connection: close`, followed by a 16×16 PNG. The test asks for a favicon for a page URL with a path. It then asserts that the request line starts with `GET /favicon.ico `, that the result is not the fallback instance, and that it is 16 wide. It also asserts that `about:blank` returns the same fallback object. The listener is stopped after the call so the port is released.

While adding that, I'll cover the surrounding image code that has no tests. Default large and small images should be 32 and 16 wide, and the SVG name should not be empty. The medium image should be null until an entry gets its own `Image` bytes. After that it should be scaled to somewhere between 24 and 199 from a 200×200 source. After `LoadConnectionImages`, the image index should be a valid index into `LargeImageList`. It should match a fresh RDP connection, differ for another connection type, and be -1 for null. Saving and then deleting a custom image should add it to and remove it from `CustomImageManager.Images`.

For the palettes, the test pins the ten names in order and checks that each `ColorHex` matches the hex of its palette colour. It checks that "ServerRed" parses to `PaletteRed` and SVG name "Server". A name with no colour suffix should give "000000" and an empty colour name, and a null name should give null. The count of large custom images should be a multiple of the number of definitions. Finally, `SvgToBitmap` should render a trivial SVG at the requested 48 pixels and return null for input that is not SVG.